The SQL Server provider misbehaves in several everyday paths. GetPrimaryKeys returns the table name instead of key column names. Table descriptions come back empty, and non-Latin descriptions are mangled when saved. Switching databases breaks for names with dashes or dots, for lower-case "database=", and for connection strings without a trailing ';'. Reusing derived stored-procedure parameters fails. A batch that errors after planning is executed a second time. Generated CREATE TABLE scripts have misplaced commas and run-together statements. All of these should just work, because other tools build on these results.

The key lookup is the worst of these. GetPkSql selects a.NAME and b.Name from sysobjects, where b is the parent table, so the second column is always the table name. The comment in GetPrimaryKeys already admits this. I will join from the constraint (type 'K') to its index in sysindexes by name, then to sysindexkeys and syscolumns, so each row is one column of the constraint. I will order by k.keyno so a composite key keeps its declared order. Type 'K' still covers unique constraints as well as primary keys, so those columns come back too. I will update the comment to say the second column is now a column of the constraint's index, one row per column.

The column-description query joins sysproperties for the table description on f.major_id and f.minor_id. Those are sys.extended_properties column names, not sysproperties ones. It should use f.id and f.smallid=0, the same way the column-level join uses g.id and g.smallid, and keep the MS_Description name filter. Descriptions are also written with a plain '{1}' literal, so anything outside the code page is lost. AddOrUpdateTableDespSql and the table-level sp_addextendedproperty in the create script both need N'{1}'. The column-level one already uses N'...'.

For the database switch, the pattern Database=\w+;? fails on names containing '-', '.' or spaces. IsMatch is also case-sensitive while Replace is not, so "database=x" is missed and a second item gets appended. The fallback blindly appends "Database=x;", which runs into the previous value when there is no trailing ';'. I will match Database=[^;]*;? case-insensitively in both calls. In the else branch I will trim trailing semicolons and then add ";Database=x;". I am not switching to SqlConnectionStringBuilder, because the surrounding code works on the raw string, and the note about ChangeDatabase shows the string rewrite is deliberate. The MySQL provider does the same rewrite and probably needs the identical fix. The three-argument constructor also never sets supportInnerDb, so callers using it do not see inner databases. It should set it before Init(db).

In parameter discovery, the derived parameters are copied into an array but stay attached to cmd. A SqlParameter can belong to only one collection, so adding them to another command throws. Clearing cmd.Parameters after CopyTo releases them. In the SMO execute path, the catch reruns the text as a non-query whenever anything in the try fails. That includes failures in ExecuteDataSetBySMO after the plan has already succeeded, so a batch with side effects can run twice. A planned flag, set once the plan is obtained, lets the catch rethrow in that case. The non-query fallback then happens only when planning itself fails.

The create-table script has three formatting bugs. The default constraint is appended with no space after "not null". The separator is written when j > 0, which puts a comma after every column except the first, including the last. Each column description's EXEC is glued directly to the previous one. The fix is a leading space, a comma only while j < table.Columns.Count - 1, and an AppendLine before each description. This assumes j tracks the position over all of table.Columns, which the loop appears to do, but I want to confirm it.

Tests should cover several cases. GetPrimaryKeys on a two-column primary key should return both column names in key order. A table description should read back after being saved with non-ASCII text. Switching databases should work from "database=my-db" and from a string with no trailing ';'. Deriving parameters should leave them free to add to a new SqlCommand. A batch that fails after planning should execute exactly once. The script for a three-column table with defaults and descriptions should parse.